In the jetpack button's thrust code, two expressions have needless parentheses: one around `Vector2.up` in the force calculation and one around `maxJetSpeed` in the velocity cap. They add noise to code that is read often. Please tidy them away without changing how the jetpack behaves.

While fuel remains and the game isn't paused, the update code burns fuel and pushes the player up with `Vector2.up*jetForce*Time.deltaTime`. It then caps vertical speed by resetting `velocity.y` to `maxJetSpeed` when it goes over. The brackets around `Vector2.up` and around `maxJetSpeed` group a single operand, so they have no effect on evaluation order. They only make a reader stop and look for a reason that isn't there. Dropping them is purely cosmetic.

I could restructure the expression, for example multiplying the scalars first. That would change the operation order on floats, so I'm leaving the operand order as it is and only removing the brackets. The pitch ramp, the sprite swap and the fuel logic stay untouched. Nothing else depends on this. A check only needs to confirm that the upward force per second and the vertical speed cap behave as before.